The footswitch wiring in the view model is cluttered with throwaway locals. The program-navigation registration creates value, value2 … value5, each used once. The bank-navigation registration reuses one value variable by reassigning it for every action. The two oscillation handlers store a nullable bool in num only to compare it with true on the next line. None of this affects behaviour, but it makes the two registration blocks look different when they do the same thing, and it makes the code harder to scan.

I want these spots tidied up so each intent reads directly. Behaviour must stay exactly as it is: the same actions bound to the same commands, and the same true/false results.

Two methods register footswitch actions when ProgramViewModel is not null. One binds the next, previous, first, last and random program commands to the LoadNextPreset, LoadPreviousPreset, LoadFirstPreset, LoadLastPreset and LoadRandomPreset action types. The other binds the matching bank commands to the LoadNextBank through LoadRandomBank types. Each registration wraps the command in a new FootswitchReactiveCommandAction and passes it to footswitchActionsContainer.SetAction. The program method gives every instance its own numbered local. The bank method reassigns a single local over and over. So there are two styles for one pattern, and neither local is read anywhere except the very next SetAction call.

The fix is to construct each FootswitchReactiveCommandAction inline as the argument to SetAction, giving one line per action type. After that, both methods read as a plain table from action type to command, and a wrong pairing stands out. I keep the guard as it is, with ProgramViewModel copied to banksProgramsViewModel and checked for null. That keeps the null check and all later reads on one snapshot rather than re-reading the property. An alternative is to loop over a small array of (ActionType, command) pairs. I'm not doing that: five explicit calls are shorter to read than building and iterating a collection, and the code doesn't otherwise use a mapping structure here.

StopSelectedOscillation and PlaySelectedOscillation walk ProgramViewModel?.SelectedBank?.SelectedProgram?.GroupManager and call StopSelected or PlaySelected. Because of the null-conditional chain the result is a bool?, which gets stored in num and compared with == true. I'll return the comparison directly. The semantics have to match exactly. A null anywhere in the chain gives null, and null == true is false, so those cases still return false. A real false is still false, and only a real true returns true. Note that StopSelected or PlaySelected is called with a plain dot after GroupManager. That member access is already covered by the short-circuit, so I'm not adding or removing any null handling there. Evaluation order doesn't change either: StopSelected or PlaySelected is still called exactly once, and only when the chain is non-null.

The same cleanup is happening elsewhere in the oscillation code of MainWindowViewModel. A List<IFaderViewModel> named list was being cast to IList and renamed to fadersToMove. That is now a single fadersToMove list, with the existing Contains, CanBeAddedToOscillation and palette checks left as they are. It is the same kind of redundant local removal, so doing these together keeps the style consistent. No other call sites should need to change, because no method signatures or registered action types change.

On edge cases, the one thing I must not get wrong in the registrations is the pairing. Prev goes with Previous, and each First, Last and Random command stays with its own action type. Each action still gets a fresh FootswitchReactiveCommandAction instance, exactly as before. Nothing is shared, even though the old bank method reused one variable name. That reuse never aliased anything, since each assignment created a new object.

A test should pin down the mapping. Build a container, run both registration methods against a view model with distinct commands, and assert that each of the ten action types resolves to an action wrapping the expected command. With a null ProgramViewModel, nothing should be registered. For the oscillation handlers, cover a null at each step of the chain, GroupManager returning true, and GroupManager returning false, and expect false, true and false respectively.